The step-type enum (`StepType.type`) is getting a consistent naming style. Underscored members such as `CC_Chg`, `CCCV_DChg` and `CPCV_Chg` become `CCChg`, `CCCVDChg` and `CPCVChg`, and `PAUSE` and `endTest` are also being renamed. The 9-series step editor view model still uses the old names in its step-parameter and cutoff setup, so the project does not build after the rename. This code needs to use the new names. The way each step type gets its parameter choices and cutoff options must stay exactly the same, because users should see no change in the editor.

This part of the view model has two switches on `stepType`. The first fills the parameter combo lists for a new or copied step item. Constant-current charge and discharge get their allowed setpoint types, and when an `originItem` exists the stored value decides the type, checked as current, then current density, then C-rate. Constant-voltage steps take voltage. CCCV steps combine the constant-current list with the constant-voltage list. Constant-power steps take power. CPCV steps combine a power list with the voltage list. The second switch groups every "normal" step type, including Rest, Loop, LoopEnd and the test types. For each of them it builds the cutoff list from `CutoffValueItem.GetAllType(stepType)` and drops `CCCapacity` from it.

The problem is purely about naming. The enum members are being renamed to remove the underscores. The enum is also moving from `PAUSE` to `Pause` and from `endTest` to `END` at the same time, so every case label and every `GetAllType(StepType.type.X)` argument here that uses an old name stops compiling. I want a straight one-to-one rename in this file and no change in behaviour.

One option is to leave obsolete aliases in the enum so this file could stay as it is. I am not doing that. An alias would share its numeric value with the new member. Any switch that lists both names would then fail on duplicate case labels, and readers would face two names for one thing. Renaming the references directly is cleaner, and the compiler tells me about every spot I miss.

I need to keep the odd-looking choices exactly as they are. The CPCV branch builds its first list from `GetAllType(CPDChg)`, the discharge variant, even for CPCV charge. The CCCV and CPCV branches both take their voltage list from `CVChg`. I am only renaming those members to `CPDChg` and `CVChg`. Whether CPCV charge should really use the discharge power list is a separate question and does not belong in a rename. The Chinese comments beside each case stay as they are.

Beyond compiling, the rename carries a real risk. If step types are ever saved or looked up by name, through `ToString`, `Enum.Parse`, XML or JSON serialization of step files, or resource keys built from the member name, then old files and translations would silently stop matching. That probably lives in the model and service layers, and it still needs a look before I call this safe for existing step programs. The underlying integer values matter too. If the members are only renamed and not reordered, stored numeric values keep working.

For tests, I would check that each charge and discharge type in the first switch still gets the same `StepParamList1` and `StepParamList2` as before. In particular, CCCV should combine the current-type list with the voltage list, and CPCV the power list with the voltage list. For an `originItem` with a stored current value, the selected type should be current. For the cutoff switch, every listed type, including the renamed CP and CPCV members, should reach the branch that builds its cutoff list and leave `CCCapacity` out. The new-program paths in the other view models should still start with a Pause step and an END step respectively.